The delegated receive execution report (ST_DelegateReceiveExecuteRpt) has two tests that seed nearly the same data and check the same output. One covers a March receipt of A 5 settled 2 and 1. The other covers a single receipt line of 5 settled by two different settlement vouchers, expecting one row of 5.00 with 3.00 settled. Each test signs in and seeds its own fixtures, which costs time without adding coverage. The two-settlement case should be folded into the existing test so that a single test still proves a line settled by two settlement vouchers appears once, with both quantities summed.

The existing test seeds two inventories, A and B, and three receipts: two under the voucher type D4BCB761…, one in March with lines A 5 and B 7 and one in May with A 100, and one in March under a different voucher type with A 40. It also seeds a single settlement voucher whose two detail lines, 2 and 1, both point back at the March A line. It then queries March, A through B, and expects the rows A:5.00:3.00, B:7.00: and 合计:12.00:3.00. The separate test below it seeds one inventory, one receipt of 5 and two settlement vouchers, s and t, each holding one detail line against that receipt. It expects a single row of 5.00 with 3.00 settled and a matching total.

What the second test adds is narrow. The report must not repeat a receipt line once per settlement voucher, and it must sum settled quantity across vouchers, not only across lines of one voucher. The first test already covers summing within one voucher. Its only gap is that both settlement lines share a header. If the two lines belong to different settlement vouchers, the first test covers both cases, and the second test adds only another sign-in, another browser session and another set of rows.

So I'll change the first test's fixture. A second settlement header gets id and code @p0 || 't', and detail line s2 points at it instead of @p0. Detail line s1 stays on the header @p0. Both lines still carry sourcevoucherdetailid @p0 || '1A' and idsourcevouchertype @p1, so they still join to the March A receipt line. The expected rows do not change: A stays 5.00 received and 3.00 settled, and the total stays 12.00 and 3.00. Any join that fans a receipt line out per settlement header would turn A into two rows or double the 5, and the exact array assertion would fail. I'll update the fixture comment to say the 2 and 1 come from two settlements. After that the second test is redundant and I'll delete it in full.

One edge case matters. The settlement vouchers are joined back by detail id and source voucher type, not by date. The two settlement headers carry only id and code, so neither affects the March date filter. The May receipt and the other-type receipt still check the date and type filters. The B line still checks a receipt with no settlement, which shows an empty settled column and stays in the total. The combined test therefore keeps every assertion the two tests made between them.

The keys stay unique per run. The random eight-character prefix k makes 't' and 's1'/'s2' distinct, and the new header id @p0 || 't' does not collide with the existing @p0 header. The teardown in the finally block, which resets the search, stays as it is.

The same kind of merge is worth doing in the designer card tests. There, a button saved with a one-key shortcut can be covered by setting ShortCut to "F5" on the existing 审核 button rather than keeping a separate test. The goal in both places is fewer browser and controller round trips with the same behaviour still pinned down.